The automation round-trip test publishes its automation server in the test runner's own application domain. A domain can hold only one automation channel, and the validator tests' AppContext may already have registered it in that same domain. When both run in one session, the automation test can collide with them or fail depending on test order. I want the automation test to publish and drive its server without touching the test domain's channel, so it passes whatever else has run before it.

Today the test finds a free port, builds a plain Target and calls AutomationServer.Setup("ifcserver.rem", port, target) in the current domain. It later raises events through AutomationServer.Instance.DispatchEvent. The client side already lives in its own "automation-client" domain, but the server side shares the test domain. The AppContext that other tests use, which the validator tests now share through the "AppContext" collection, probably sets up the automation server in that same domain. So whichever runs second meets a channel that is already taken, or an Instance that points at the wrong server.

I could try to reuse or tear down the existing channel, but that would couple this test to the AppContext's lifetime, and the test only needs a server of its own. The simplest isolation mirrors what the test already does for the client: create a second domain, "automation-server", and host Target there. To do that, Target becomes public and derives from MarshalByRefObject, so CreateInstanceAndUnwrap returns a proxy. Setup and event dispatch have to run inside that domain, because AutomationServer.Instance is per domain. So Target gains Setup(port) and Dispatch(client, name, parameter) wrappers, and the test calls those instead of the static API. Reading target.Commands through the proxy should come back as a copy of the list, which is enough for the equality asserts.

The finally block has to unload the server domain as well as the client domain, or its channel stays open on the port. The test should still pin down the same behaviour: "first:LOAD" reaches the target, PROTOCOL_LIST returns "PCR", and only the broadcast LOAD_DONE=7 reaches the client, not the event meant for "other-client".